The main window's border-resize handling and its state-saving code use meaningless local names. In the mouse handler the value that records which border or corner the pointer is over is called `num`. In the save routine the scroll-bar visibility value is called `flag`. Anyone reading the resize logic has to work out from the arithmetic and the comments that `num` is the edge code sent with SC_SIZE. I want these locals renamed so the code says what it means, with no change in behaviour: the same cursors, the same resize messages, and the same saved parameters.

Today the mouse handler computes an integer named `num`. It starts at 0 and becomes 1 when the pointer is in the left strip of width `device`, or 2 when it is in the right strip. It then gains 3 for the top strip or 6 for the bottom strip. The result matches the WMSZ values listed in the comment above it. That same value picks the cursor name: the switch plus the default branch that checks for 8. It also decides whether a resize starts, since the handler returns when the button is not left or `num` is 0. Finally it is added to 61440 (SC_SIZE) in the PostMessageW call with message 274. The name `num` hides all of this. The comments carry the whole meaning, and the variable should carry it instead. `edgeCode` matches the wording the comment already uses ("plus the edge code").

In the save path, `flag` copies `visibleScrollBar` and is passed straight to `set_Boolean("MainForm.ScrollBar", ...)`. I'll call it `showScrollBar`. I could inline `visibleScrollBar` and drop the local altogether. That is also a pure rename in effect, but I'd rather keep the local so the change stays a mechanical rename and nobody has to ask whether reading the property twice matters.

I need to catch every use. For `num` that means both assignments, both `+=` updates, the switch subject, the `== 8` check in the default branch, the early-return condition and the `IntPtr` construction. If one is missed the code won't compile, or worse, another `num` in scope could bind silently, so I'll check that nothing else nearby is already named `edgeCode` or `showScrollBar`. The rename must not change any expression's type or precedence. `edgeCode + 61440L` still widens to long exactly as before.

No behaviour changes, so no new test is strictly needed. If tests exist around the resize hit-testing, they should still confirm that the left edge gives 1, the right edge 2, the top 3, the bottom 6, and the corners 4, 5, 7 and 8. They should confirm the bottom-right corner posts wParam 61448, and that the saved MainForm.ScrollBar value equals the scroll bar's visibility.